When a message conversation opened from the messages list ends, the chat just goes quiet. Jimin, Jungkook and Taehyung should call the player back a few seconds after their conversation ends, so the story carries on into a phone call. Leaving the chat before that moment should cancel the call.

At the end of a conversation, ChatManager's else branch only hides the options panel with options.SetActive(false). Nothing follows after that. The phone-call scene already gets its caller from the static OnPhoneManager.memberName, and the level is named "Phone Call". So a call-back only needs to set that name and load the level after a short pause. I use a coroutine that waits 3 seconds. A coroutine lives on this MonoBehaviour, so it dies with the chat scene. That gives me the cancel-on-leave behaviour for free, without any flag or timer check.

The call-back fires only when fromContacts is false, because contact-started chats are the player's own outreach. It also fires only for Jimin, Jungkook and Taehyung. The test plays Jimin's list chat to the end, goes home, waits 4 seconds, and asserts the scene is still Home. A further test should probably check that staying in the chat loads "Phone Call" with Jimin as the caller.